When a posse leader tries to remove someone who isn't a member, or a non-leader tries to remove a member, the failure popup runs the wrong follow-up action. It uses the "member exists" or "posse exists" handler. Each failure should run its own matching callback, so the UI returns to the right place.

The remove-member result switch sends failures through PosseValueEditCallback with a handler taken from m_args. For POSSE_NOT_MEMBER it passes onMemberExists, and for POSSE_NOT_CREATOR it passes onPosseExists. Those handlers belong to the add-member and create-posse flows, so after dismissing "is not a member!" or "You are not the posse leader!" the player gets whatever the add or create path does. That is probably the wrong navigation. The args already carry onNotPosseMember and onNotPosseLeader for exactly these cases, so I'll pass those. The popup titles and messages stay as they are, and TIME_OUT keeps onTimeout.

The member-options return handler now backs to PosseMemberOptionsLogic and then one step further, to the friends list's posse rows. I should check that whoever builds these args for removal sets the two callbacks and that they aren't null. A test should remove a non-member and, separately, attempt removal as a non-leader, then check that each popup's dismissal lands on the expected panel.